Under Mono, the program can be opened twice from the same installation. The single-instance guard that should stop a second launch lets it through, so two copies run against the same database. A second launch from the same installation must be refused everywhere, including under Mono, so that the user gets the "already open" message instead of a duplicate session.

Today VerrouInstance.Prendre creates a named Mutex from NomPour(cheminExecutable) and asks for initial ownership. Whether the mutex was newly created decides EstSeule. Dispose then releases the mutex, swallowing the ApplicationException thrown when it was never owned. On .NET under Windows this works across processes. Under Mono, though, a named Mutex is only visible inside its own process, so every new process sees itself as first. That is why the guard fails there. I'd rather not hunt for another named primitive with the same portability gap. A byte-range lock on a file (fcntl under Mono) is seen by every process, so I'll use that instead. The file goes in Path.GetTempPath(), named from NomPour plus a ".verrou" suffix. It is opened OpenOrCreate with ReadWrite access and ReadWrite sharing, so the second process can open it and fail only on the lock. Then I call Lock(0, 1). An IOException means someone else holds the lock, so I dispose the stream and return a non-owning instance.

Dispose now calls Unlock(0, 1) and disposes the stream. The ApplicationException catch is no longer needed. The lock file stays on disk, which is harmless because only the lock matters. If the process dies, the OS drops the lock. Program.Main keeps calling Prendre and checking EstSeule unchanged. The field keeps the name _mutex even though it now holds a FileStream, and a comment explains the choice. A test should take the lock and check EstSeule. It should then check that a second Prendre for the same path reports false, and that a new Prendre after Dispose succeeds. Whether FileStream.Lock conflicts between two handles inside one process may differ by platform, so I need to check that before relying on an in-process test.